Reading a person record currently goes through a separate get_dbPerson function, while saving one goes through a write-only dbPerson property. The two should be one place, readable and writable under the same name, so that callers stop switching between two names and the person lookup is consistent everywhere it is used.

In the column-layout code of frmMAIN, the selected person is read twice with get_dbPerson: once into ThisSettings and again just to split ADVVIEW_COLS. Writes already go through the write-only dbPerson property, so the reader and the writer are separate members with different names. I want dbPerson to gain a getter. It would fetch the PERSONS row by GUID and fill NAME, HASHEDPWD, ISDEFAULT and ADVVIEW_COLS. When no row is found, it would return a record with an empty GUID and no values set. This frmMAIN code only splits ADVVIEW_COLS when it is not null or empty, so a missing person leaves the column visibility unchanged.

Every caller then moves from get_dbPerson to dbPerson. That covers frmMAIN, frmSELCOLUMN, frmDB_IMPORT, frmPWD, frmWIZ and frmPIT_AE_EXT. The same pattern is being applied to dbPIT and dbCondition. The frmMAIN change itself is only the rename. I am deliberately keeping the second lookup rather than reusing ThisSettings, so the behaviour stays the same. A test should create a fresh database and a person with no password. It should then check that reading dbPerson returns the stored name, and that ADVVIEW_COLS is empty until it is set.